The test web host's bin folder gets only the service application's DLLs and the test assembly. The test assembly references xunit assemblies, so loading it inside the ASP.NET host can fail. Tests running on the hosted pages need those xunit assemblies in bin.

Right now the setup copies every DLL from 002_GraspServiceApplication/bin/Debug/net48 into the web's bin, plus the single file at typeof(PageHost).Assembly.Location. ApplicationHost.CreateApplicationHost then loads PageHost from that bin inside a new app domain. PageHost sits in the test assembly, which references xunit (the test classes use Xunit and Assert). Any xunit assembly the host ends up needing probably has to be resolvable from bin. Copying the whole test output folder would drag in far more than needed and could clash with the service application's own DLLs of the same name.

So I'll list the DLLs in the test assembly's own directory and keep only two kinds: files whose name starts with "xunit.", and the test assembly itself, matched by full path. That still copies PageHost's assembly, and the service application DLLs are copied just as before. File.Copy would probably fail if a service application DLL also started with "xunit.", so that overlap is worth a check. A test should show that the pages' tests, now hosted, load and run.